When a contact is deleted from the digital contact grid while the type cell is the current cell, the contact type combo box keeps showing the wrong type. It should show the type of whichever row becomes current after the delete, on every form with this contact grid.

The contact delete tests on these forms currently put the current cell in column 0 before clicking button_ContactDel. They then check the row count and that the deleted name is gone from the available-contact list, comboBox_TxName and the call table. Nothing checks comboBox_ContactType. The type box is probably refreshed only from a cell or selection event that does not fire, or fires before the row is gone, when the type cell (column 1) is current. So after a delete the box can keep stale text. I'll fix the delete path in each affected form so the type box is re-synced from the row that becomes current. Patching one form is not enough, because the same grid and handler pattern seems to appear on several forms.

In each form's test I'll switch the starting cell to column 1. Right after the delete, I'll assert that comboBox_ContactType.Text equals grid.CurrentCell.Value, which ties the box to the new current row rather than to a fixed value. On the A12D and A9DA forms I'll also pull the grid into a local variable instead of repeating the lookup. The case at row 127 of a full list matters because deleting there lands on a neighbouring row near the end of the list.